Quantity and price entries are parsed with the machine's culture, but the input only accepts a comma as the decimal separator. On a machine whose culture uses a dot, a value like "1,5" is misread or rejected. The comma should always mean the decimal point, whatever the culture.

Right now `txtCantidad` and `txtPrecio` go through plain `decimal.TryParse`, which uses the current culture. The input filter only lets a comma through as the decimal separator, so the code only works when the culture also uses a comma. Under a culture where the dot is the decimal point and the comma groups thousands, "1,5" probably parses as 15 with no error. That silent wrong value is worse than a rejection.

I will parse with a `NumberFormatInfo` whose `NumberDecimalSeparator` is ",", together with `NumberStyles.AllowDecimalPoint`. I prefer this over picking a named culture such as a Spanish one, because a named culture's separators depend on the machine's culture data and settings. That style also disallows group separators, signs and surrounding whitespace, so text like " 2" or "-1" now fails. The input filter probably never produces those, but I should check. The non-short-circuit `|` still runs both parses. A test should set the thread culture to en-US and check that "1,5" gives 1.5, and that empty or non-numeric text is rejected.